Several local variables in the living room furniture code have names that say nothing about what they hold: `str` for the model-name prefix that picks the attach type, `rc` for the count of occupied points, and `temp` for the bounds of a prefab. Readers have to trace each one back to where it is assigned to understand the logic. I want these locals renamed to describe their contents, with behaviour and log output left exactly as they are now. That makes the attach-type mapping and the dimension lookup easier to review and maintain.

The attach-type function takes the model name, splits it on underscores, lower-cases the first segment, and compares that segment against "table", "item" and "wall". Any name it does not recognise gets an error log and falls back to ATTACH_FLOOR. The segment is stored in `str`, which hides the fact that it is a prefix, and the comment above the split already talks about "the prefix before the first underscore". I'll call it `prefix` so the code matches the comment. In the recovery path, `rc` counts the true entries in `_occupiedPoints` and is only printed when `_debugFurniture` is set, so `occupiedCount` fits. In the dimension lookup, `temp` holds the result of `TransformUtils.Get3DBounds`, which is read while the prefab is briefly active and then passed to `GetDimensionsForItem`. It becomes `bounds`.

I'm only renaming, not restructuring. I could make the prefix checks a switch or a dictionary, but that would change the structure of a function with a fallback path, and it goes beyond the goal. The error message keeps its text, "No roomattachtype for string ", and still appends the same value, so existing logs and searches stay valid. The debug print keeps its wording too.

Each name is local to one method, so nothing outside has to change, though I should check that the new names don't shadow a field in this class. The related utility and shelf code gets the same kind of cleanup. A test should confirm that `Table_Oak` still maps to TABLE, that `Wall_Clock` maps to ATTACH_WALL, and that an unknown prefix still logs and returns ATTACH_FLOOR.